The file opens across the idMainPaper partial modules and the viewport-margin dialog name `OpenMode` without qualification. That name probably clashes with another `OpenMode` that is now in scope through the project's imports, so these calls become ambiguous or could bind to the wrong enum. Every read and write of the sheet-set file and the margin files should resolve to the VB runtime's file modes. Behaviour must not change.

Today this routine reads the first field of 我的圖紙組.txt into `idMyPaperName`, then opens idVMview.txt for Input. It relies on On Error Resume Next: if `Err.Number` is nonzero after the open, it writes a file of zeros, closes it, and reopens it for Input before reading `idVMviews`. All four `FileOpen` calls pass a bare `OpenMode.Input` or `OpenMode.Output`. That works only while `Microsoft.VisualBasic.OpenMode` is the only `OpenMode` the compiler can see. Another imported namespace that exposes the same name probably breaks this, either as an ambiguity error or, worse, by binding quietly to a different enum.

I plan to write the full name `Microsoft.VisualBasic.OpenMode` at each call site. I could instead add an import alias or drop the conflicting import. But either choice touches project-wide imports and any code that really uses the other `OpenMode`. Qualifying each call is local, explicit, and leaves that other code alone. The values passed are the same, so the fallback behaves as before: the `Err.Clear()`, the zero-fill and the reopen. The existence check on the sheet-set file also keeps its current behaviour.

The same edit has to go everywhere `FileOpen` uses a bare `OpenMode`. That means the other idMainPaper partials for idVMview, idXMview and idHMview, and the load and save paths of `idEditVMviewDia`. A search for any remaining unqualified uses is worth doing. A test should check that the project compiles without an ambiguity. It should also check that a missing idVMview.txt is still created with zero fields and read back, and that an existing file is read unchanged.